When Ana opens Carlos's doctor page from a chat message, the page has no rating data. It shows zero votes instead of his real rating. The price lines also read badly: the physical and virtual price rows should be labelled like "Presencial: 500 MXN", not with the longer price captions. The page should fill in the doctor's real rating by itself, however it was opened, and should not be left looking busy afterwards. The appointment screen reached from there should also have a proper title and show the chosen appointment type in the app's language.

Right now the doctor detail constructor builds the rating text once from model.Rating, combining RatingTotalVotesFormat with the vote count and ExactBalance. Pages opened from a doctor list probably get a filled-in rating. When the page is reached from a message, the model arrives with an empty rating, so the label says zero votes and nothing ever corrects it. Separately, the physical and virtual rows use PhysicalAppointmentPrice and VirtualAppointmentPrice as their captions. The expected screen text is the plain type names, so those should become ResValues.Physical and ResValues.Virtual.

Because the rating may change after construction, I keep the rating label as a field and move the formatting into a small method. The constructor calls that method with the model's rating, and a later fetch can call it again. I could make every caller fetch the rating before pushing the page, but that spreads the fix over each entry point. Letting the page repair its own data covers the message path and any future one. The trigger is VotesCount being 0. A doctor who truly has no votes will also cause a fetch, which costs one request and shows the same zero.

The load is fire-and-forget from the constructor, so it is an async void method awaiting UserService.Instance.GetDoctorRatingAsync. The service returns a wrapper, so I only redraw when Exception is null and Result is not null. Otherwise the initial text stays. Whatever the outcome, I clear IsBusy at the end so no busy marker stays on screen.

The appointment page changes along with this. Its title becomes ScheduleAppointment. The type label looks up the resource with ResValues.Culture, so it follows the app's language rather than the thread's. The test should open the doctor page from the chat and wait for "(11) votos 4". It should assert "(busy)" is absent and "Presencial: 500 MXN" is present. Then, after choosing Physical, it should check the "Solicitar una cita" screen shows "Tipo de cita: Presencial".